The integrated projectile loader cannot read a projectile's data from its binary asset in the ProjectileInfoData bundle. Each binary starts with a version int, and the projectile info follows it. We need a way to load a projectile by name into a ProjectileData and get a clear result code back. The code should say whether the file is missing, too small, from a newer version, or corrupt, so these cases can be handled without crashing.

ProjectileIntegratedDataLoader keeps a static load_projectile_name and, probably, a static load_data_type. Its shared reader Load_ReadData takes a version, a BinaryReader, a second argument and the target data, so it seems to serve more than one input format. The integrated loader has no entry point that fetches the TextAsset for a name and feeds it to that reader. I am mirroring the loader that ProjectileDataLoader is getting. The flow is the same: an empty name and a missing asset or bytes both return NotFoundProjectileFile, fewer than 4 bytes returns Failed_Small_FileSize, a version above PROJECTILE_DATA_VERSION.ver returns Failed_OverVersion, and any exception returns Failed_CrashBinary.

The integrated reader works on load_data_type, so I set it to Binary for the duration of the call and pass null in place of the non-binary source. Before doing so I save the previous value, and I restore it in finally so that a nested or later load does not inherit the wrong mode. load_projectile_name is also cleared in finally. That covers the early return on over-version as well, since finally runs on every exit path.

A test should pin down the following. A 3-byte asset gives Failed_Small_FileSize. A version of ver+1 gives Failed_OverVersion. A truncated body gives Failed_CrashBinary. load_data_type comes back to its prior value in every one of these cases. Callers still need to be wired to the new loader.